Comparing doubles with the `Utilities` helper in Algorithmic Orders code is clumsy because every call has to go through the class name, and nothing stops the utility class from being instantiated. Callers should be able to compare two doubles fluently, as `a.AreEqual(b)`, with NaN and infinity handling unchanged.

`Utilities` is a plain public class that holds only static helpers, such as a textual representation of a type and `AreEqual(double a, double b)`. `AreEqual` treats two NaN values, or two infinite values, as equal even though `==` is false for NaN. Callers have to write `Utilities.AreEqual(x, y)`. I want it usable as an extension method on `double`. C# only allows extension methods in a non-generic static class, so I make `Utilities` static and add `this` to the first parameter.

Making the class static breaks any code that creates or derives from `Utilities`, so that still needs a search. Existing `Utilities.AreEqual(a, b)` calls keep compiling. `AreEqual` is a common name, so I should check that it does not clash with another extension in scope. The body stays the same, so a test should pin down NaN against NaN, infinity against infinity, and ordinary values, through both call forms.